Several entities store their extra data as JSON in a Data column. Each one repeats the same inline Newtonsoft logic to read and write it. We want one shared way of doing it, so that the null-and-blank behaviour stays identical everywhere and can be changed in a single place.

Today the ExtraData property on this unit entity, typed ExtraDataUnidades, reads Data by returning null when the string is null or whitespace and otherwise calling JsonConvert.DeserializeObject. Its setter writes null for a null value and otherwise uses JsonConvert.SerializeObject. The same two lines appear, differing only in type, on the notes-period, insurance, temporal-note, claim, salary-scale, billing-concept, user and settlement entities, and on a settlement type in Tipos. Any tweak to serializer settings or blank handling would have to be made in every copy. I'll add a small static helper in ModeloDatos.Util with a generic Leer<T> constrained to class and an Escribir(object). Every property then delegates to it, and each file's Newtonsoft using becomes a using for the helper's namespace.

I'm choosing a plain static helper over a base class because some of these live in other namespaces and may already inherit. Behaviour has to stay identical. Whitespace-only Data still reads as null, and a null value still writes null rather than the string "null". A test should check both of those, plus a round trip that gives back an equal object.